The two update-dialog test cases, one per button (SyncButton and syncPaymentsButton), cannot both run reliably under Mono. Closing the "Ny uppdatering" dialog ends the program through Application.Exit on the transfer's thread. After that, Mono's Windows Forms cannot start the program again anywhere in the same process, so giving each case its own AppDomain does not isolate it. When a case goes wrong, the exception is also swallowed, and the failure shows up only as puzzling null comparisons. Each case should run fully isolated, and a failure should report its real cause.

Today the theory creates an AppDomain per button and runs NewVersion in it through DoCallBack. Values cross back through SetData and GetData: the company path, the version text read from the dialog's private versionInfo label, and the ADK return code after the program has closed. The test then checks those values and loads the Visma company to confirm that table 103 is empty and there is no K5 record. The callback wraps its body in a catch that only disposes the app. So if something throws, no error reaches the test, and the assertions fail on missing data without saying why.

The root cause is that a separate domain does not give Windows Forms a clean slate under Mono. Once Application.Exit has run on the transfer's thread, the process is unfit to start the program again. The second InlineData case therefore depends on the first. I could look for a way to reset Windows Forms state between cases, but that means reaching into Mono internals. A separate process is the only boundary the comment's claim actually supports.

I'll make the test assembly also runnable as a program. A helper starts `mono` on the assembly's own location with a scenario name and the button, with the working directory set to the base directory. It reads standard output and collects lines of the form "result:key=value" into a dictionary. Main dispatches "new-version" to the scenario and reports any exception as an "error" entry, with newlines flattened so the message stays on one line. It then calls Environment.Exit(0), so a lingering message loop or thread can't keep the child alive while the parent waits. The scenario keeps the same steps as before but writes each finding as soon as it has it. I'll also add a "closed" report once app.Form is disposed, so the parent can tell that the closing really finished. Everything crosses as text, so the ADK code is compared through ADK_E_NOT_OPEN.ToString().

On the test side I first assert that there is no "error" key and use the error text as the assertion message, so a failure names its cause. Then I check the versions string, "True" for closed, the ADK code, and the same Visma table and record as before. The company is reported before login, so a later failure still leaves a path to inspect.

Other things have to follow. The test project probably needs to build as an executable with a usable entry point for `mono` to run it, and that still needs a look. Once the reflection and Forms code leaves this file, its usings for System.Reflection and System.Windows.Forms go, and System.Collections.Generic comes in for the dictionary. A sibling test file that uses neither System nor System.Windows.Forms should drop those usings too.